Signing in through the browser sometimes does nothing. The browser sends the client's URI back with an OAuth code, a later start of the client passes that answer to the running client, and the server waiting on its OAuth screen should then sign in. Today the running client drops the answer with only a warning in the log whenever the state it carries differs from the one the server recorded for its request. The user is left on the authenticating screen with no way forward. Any code that arrives for a server waiting on its OAuth screen should sign that server in.

Right now AuthenticationEndpointService builds the authorize URI, stores the state on the Server as OAuthState, and opens the browser. When the answer comes back, ParametricLauncher resolves the server and calls SubmitOAuthCode with both the code and the state. SubmitOAuthCode submits "OAuthCode" only if that state equals OAuthState. Otherwise it logs "answers another request" and does nothing else, so the waiting screen never moves on. The J16 theory encodes exactly this: a matching "select_account" signs in, and "login" leaves the server logged out.

That check is fragile. The comparison depends on the instance that serverService.Resolve returns having had its OAuthState set by the endpoint service. It also depends on the state surviving the round trip through the browser and the second process unchanged. If either breaks, which I suspect is likely when the state field carries a value such as a prompt setting, a real answer is thrown away and the user sees no error. I could keep the field and treat a null state as acceptable, but that only moves the failure somewhere else. The launcher already sends a code only to a server that resolves as a Server, so the simpler fix is to drop the state handling entirely. I'll remove OAuthState, remove the assignment in AuthenticationEndpointService, reduce SubmitOAuthCode to a single parameter that always submits, and stop passing preference.State from ParametricLauncher.

The tests need to follow. J16 becomes a single fact: it sends "select_account" and asserts that the server is logged in as "frank" through AssertLoggedIn, with no OAuthState setup. The failure test that calls SubmitOAuthCode("code-2", null) switches to the one-argument form. The failure path still has to go through the server's answer and land on AuthenticationFailedViewModel.

In the same file, the ConnectCommand assertion stops calling the parameterless CanExecute and goes through ICommand.CanExecute(null) instead. That probably follows a change to the command's type made elsewhere, so the test adds the System.Windows.Input using and still checks that Connect is disabled before an address is entered.